Registry helpers in Tallafen.Bll misbehave. WriteKey fails when the target key does not exist yet, and when the key exists without subkeys it wipes the key, losing earlier values. ReadKey crashes on a missing key. Writing should keep existing values, and reading a missing key should return an empty string.

Right now WriteKey calls Registry.LocalMachine.OpenSubKey(path) and reads SubKeyCount straight off the result. If the key is absent that call returns null, so the access throws. If the key exists but has zero subkeys, which is the normal case for a leaf holding values, the code deletes and recreates it. Every write therefore wipes the values stored before it. ReadKey also calls GetValue on the result of OpenSubKey without checking for null, so a missing path throws instead of returning the empty default.

The real intent is "create the key if it is not there", so I check for null and create the key, with no delete step. ReadKey gets a null guard and falls through to string.Empty. The test should pin down three things: reading from a freshly removed path gives "", and two writes of different names under the same path both read back, so the second write does not erase the first.